The test host's reset makes a fresh start for each test by putting every static field of the scripts and plug-ins back to its first value. Today every static collection comes back empty. A static list or dictionary that starts out with entries loses them, so tests see a state the real app never has. After a reset, each collection should hold its first contents again.

Right now `Reset` records each non-literal, non-readonly static field's value the first time it runs. On every reset it sets the field back, but any value that is an `ICollection` is swapped for `Activator.CreateInstance(value.GetType())`, which is a new empty instance. That drops any entries the field started with. Storing the original reference would bring the contents back, but the code would then hand out the same instance that one test changes and the next test gets, which is probably why the empty replacement was used in the first place.

So I copy in both places. On capture I store a copy, so later changes to the live field cannot touch the snapshot. On restore I give the field a fresh copy of the snapshot. Both copies call the type's constructor that takes a source collection. This assumes every collection type found has such a constructor: `List<T>`, `Dictionary<K,V>` and `HashSet<T>` do. Arrays are `ICollection` but have no such constructor, and neither might some custom types, so that still needs a check. The copy is shallow, so mutable elements stay shared between tests. A test should check that a static collection with starting entries gets them back after a test changes it.